The block-generation code in the level spawner uses local names that misdescribe what they hold. `speedUnitsPer0pointTwosec` is really the scrolling speed scaled and clamped into a per-frame step, and `movePerDash` is really the vertical position of the next block, not a distance moved per dash. Anyone tuning spawn spacing, heights, or where constraints, planes and cops are placed has to decode these names first. The locals should be renamed to say what they mean, with the generated levels left exactly as they are now. This is part of a wider naming cleanup.

When `lastBlockX` drops below 2000, this code generates the next block. It takes `scrollingLevel.speed`, multiplies it by 0.016f, clamps the result between 10 and `maxSpeed`, and truncates it to an int. If the player is in the dash texture state, it subtracts 5. That int then feeds three calculations: the random height `700 - random.Next(v - 4, v) * 30`, the horizontal gap `random.Next(v - 1, v + 2) * 55`, and the plane spawn window `length + (18 - v) * 100`. The float produced by the height formula is then clamped against `blocks[lastBlockNumber].rectangle.Y - 130`. It becomes the Y argument to `scrollingLevel.AddBlock`, and it is the base for the constraint (−35), plane (−60) and cop (−15) offsets.

The problem is naming, not behaviour. `speedUnitsPer0pointTwosec` suggests a time unit the code never uses. The 0.016f factor looks more like a per-frame step, so I am renaming it `speedPerFrame`. `movePerDash` has nothing to do with dashing. It is the block's Y coordinate, so `blockY` says exactly what it is and makes the later `blockY - 35` style offsets easy to read as "just above the roof".

I considered going further: pulling the magic numbers (30, 55, 130, 18, 100) into named constants, or extracting a helper that computes the spawn position. The code invites that, but it would widen the change and make it harder to confirm that nothing moved. I also considered fixing the odd self-referential clamp. Its upper bound is the value itself, so in practice it only acts as a floor on `blockY`. Rewriting it as `Math.Max` would be clearer, but I'm keeping it, because the goal is a pure rename. The same goes for the plane `distance` clamp. This fits the other renames going in alongside it, such as `string1` to `meters` and `writingFont` to `writingSize`, which are also name-only.

The edge cases are all about not slipping while renaming. Every reference to both locals must change, including the one inside the nested rocket/cop branch and the one in the plane branch, or the file won't compile. That compile failure is actually a useful safety net. I need to keep the `(int)blockY` cast in the `AddBlock` call and keep the argument order the same. Neither name is a field, so no other file should reference them, though a quick search is cheap.

Since nothing observable should change, the test that matters is determinism. With a seeded `random`, a fixed `scrollingLevel.speed` and a fixed player state, generating blocks before and after the rename should produce identical `AddBlock` arguments and identical constraint, plane and cop positions. It is worth covering both the dash and non-dash states, and a speed that hits each end of the 10/`maxSpeed` clamp.